Every plate in the teach screens uses the same taught coordinates. Lookups take the single record described as "Inplate" (or, for one arm, "WSA1Slotary") whatever plate is chosen, so teaching or moving to plate 3 reads and writes the same points as plate 1. Each plate should have its own P0TCBPush, P1TCBPull, P2SC2BpPlus and P3TIPMax points.

In this view the plate coordinate is fetched with BGdrXPKZG2.Single on the description alone. It uses "WSA1Slotary" for the recede-calibrate path when idArmComboBox.SelectedIndex is 0, and "Inplate" for the move path and for filling the four position fields. nPlateNo and listviewPlate.SelectedIndex are never part of the lookup. The sibling views are no more consistent: one matches on Id against the list item text, one on index alone, and they use other point names such as Flatpad and Corner1. A shared helper, PlateCoord, matches both Describle == "Inplate" and the plate's index, and every caller should go through it so that all the views agree on one record per plate.

nPlateNo is 1-based, so it becomes nPlateNo - 1. In the move path the lookup has to come after the ReplacePlateNo substitution, so the replacement plate's points are used. The display path passes SelectedIndex straight through. Single still throws when a plate has no record. Seeding missing plates with zero points through AddPlateCoord probably needs wiring wherever plates are loaded, and I still need to check that. A test should pin that two plates with different taught P0TCBPush values yield different targets, and that plate n maps to index n-1.